The test for the "prospetto riepilogativo iscritti" print only checks the report produced right after the computation. It does not cover showing the same report again from the data the computation saved, through the form's "usaidatisalvati" button. That path could break unnoticed: the wrong window could open, the title could lose its saved-data marker, or the "Totale contributo" total could differ. The test should cover this path too.

The test opens FrmStampaProspettoRiepilogativoIscritti for the years 2001–2001 and gets the resulting window. It finds the "DtPosizioni" tab, takes the grid row whose PG cell is "Totale contributo", checks that ContributoVersato is 150.25, then closes that window and the shell. I also want to reopen the report from the saved data and check the same figure. That needs the tab, row and value lookup twice, so I move it into a local Func<Form, double>. It reads the value, closes the window it read, and returns the number. Then both checks are a single Assert.Equal on 150.25, and each viewer is closed once I am done with it.

For the second pass I find the print form among shell.MdiChildren by type name, get its "usaidatisalvati" button with Schede.Campo<Button>, and call PerformClick. The viewer that opens should be the only open form whose FullName is "RenviFen.ReportViewer". That is why the first viewer has to be closed before this lookup, or Single would find two. I also check that its title starts with "(Dati salvati alle ". That proves the report came from the saved data and was not recomputed, while the matching total proves the saved data is correct. Closing the shell at the end stays as it was.